The network reply handlers for betting, card dealing and wealth updates each test whether the server's "code" field equals a hard-coded 200. The room model already defines a shared success code, so these handlers repeat the same number separately. If the server's success code or the model's definition ever changes, some handlers would drift out of step and treat good replies as failures. The handlers should check success against the room model's existing success code. Parsing and branching should behave exactly as they do today.

Every handler in GameRequest reads the reply's "code" and compares it with a literal 200. It reads that code in one of two ways. Most handlers parse result.rawString with LitJson and call int.Parse on r["code"].ToString(). The wealth-related ones and the last handler instead use Convert.ToInt32(result.jsonObj["code"]). A match sends the data on to RoomManager, bottomPourCtrl, betUI, groupBetUI or ProfileInfo. Any other value goes to the failure branch. The number 200 appears once per handler, eight times in all.

The problem is only about where that value lives. RoomModel.SUCCESS already exists, and the rest of the room code probably checks replies against it. These handlers keep their own copy of the number. Before I rely on it, I need to confirm that RoomModel.SUCCESS is an int equal to 200. If it is, every comparison keeps exactly the same result. A const or a static readonly field both work in an equality check.

I thought about pulling the parse and compare into one helper such as IsSuccess(result). I'm not doing that here. The handlers are not consistent with each other. Some parse inside a try, so a missing or non-numeric code makes int.Parse throw and the reply goes to errorHandle. The last handler parses outside any try. Some read rawString and others read jsonObj. A shared helper would merge these paths and quietly change which exceptions reach errorHandle, which goes beyond a constant swap. A new constant local to GameRequest would just add a second source of truth. So the only edit is to replace the literal in each comparison and leave the reading of the code untouched.

For edge cases, a missing or malformed code still fails in the same place as before, because the parsing calls do not change. The last handler keeps its empty success branch and still acts only on a non-success code. The handler with no 401 branch keeps the same flow. Any changes to that handling belong to separate work. The existing comments still talk about "a 200 reply". That wording stays accurate only if SUCCESS is 200, which is one more reason to check the value first. I also want to search the rest of GameRequest, and probably the other request classes, for any remaining literal 200 checks on reply codes, so the file does not end up half converted.

A test should feed each handler a reply whose code equals RoomModel.SUCCESS and confirm the success path runs. For example, ProfileInfo's player.outed and player_point update, and wealth is set from data["wealth"]. It should also feed a different code, such as 500, and confirm the failure branch runs and the player state is unchanged. A reply with no code should still reach errorHandle wherever the parse sits inside a try. Finally, a small check that RoomModel.SUCCESS equals 200 would catch it if the constant and the server's success code ever drift apart.